When the filter control's DataContext switches to a different view model, the control stays subscribed to the old one's property changes. Stale events can then hide or unhook things on the wrong model, and the old model keeps the control alive. Subscriptions should follow the current DataContext only.

Right now ThisControl_DataContextChanged only deals with the new DataContext. It removes the handler and adds it again, so there is exactly one subscription on the new model. Nothing detaches the handler from e.OldValue, so the previous DataGridViewModel keeps calling DataTableFilterCustomControl_PropertyChanged. The "RemoveFilterControl" branch makes this worse. It checks this.DataContext and unsubscribes from whatever the DataContext is now, not from the model that raised the event. If the old model raises "RemoveFilterControl", the handler comes off the current model and stays on the old one. That is the reverse of what should happen.

I will cast e.OldValue to DataGridViewModel and unsubscribe from it when the cast works. In the remove branch I will check sender is DataGridViewModel and unsubscribe from sender. A null or non-view-model old value is skipped. A test should swap the DataContext and confirm that events from the old model no longer reach the control, and that "RemoveFilterControl" from one model leaves the other model's subscription in place.